The co-op and Aura test class only checks that the main menu's Aura controller takes over the keyboard and strip and flashes the menu colours. Nothing covers co-op play itself: connecting from the menu, creating and joining a game, the enemy and dropped-item events, leaving back to the lobby, or getting back into the same game after a lost connection. Nothing covers the Aura lighting in play either: loading, hits, health shown on the keyboard, and death. These are the paths most likely to break unnoticed, so we want tests that pin them down end to end.

Today the class holds the R1 menu test. It reads the keyboard and the strip as devices 0 and 1 of the Aura service, and reads a key's colour by x and y. The co-op side (PUN2Controller, its connection states and its events) has no coverage here. The gameplay lighting does not either. I want tests that start from a fresh game like the existing one and drive everything through the real controllers, not mocks.

The menu's multiplayer screens are not part of the game's code, so a test cannot click through them. I'll write a helper that does what those screens would do. It goes to the main menu and calls SetInMenuState, then checks the controller passes through P2CConnectingToServer, P2CWaitBeforeJoinLobby and P2CJoiningLobby to P2CInLobby. It then sets the Professor as the character, calls CreateAndJoinGame, loads the gameplay scene on a successful join, and closes the loading screen with Return. To see the state sequence I'll sample _connectionState once per frame for a given time and record only the changes. Comparing whole sequences catches a skipped or extra state, which a check of the final state would miss.

The first co-op test asserts that the game is in P2CInGame, that the zone loads in Multiplayer mode with ZoneIdx 0 in the room properties, that events are on, and that the player is the Professor. It then jumps to the Hall and raises a KillEnemy event for its first enemy. That event only kills the enemy if this client became the enemy's owner through the ownership events, so a dead enemy proves both paths. Next it raises a PlayerDropsItem event with the room number, position, item name and a GUID, and expects a PickableObject named DroppedItem to appear. Finally LeaveGameToMenu should go through P2CLeavingGame and back to P2CInLobby, land on MainMenu, and leave the room.

The reconnect case is subtler. After a simulated ClientTimeout the controller should wait, connect again, and join the same room by name. P2CInLobby appears only for its first frame, so it is absent from the sampled sequence, and I'll note that beside the assert. After the zone reloads, the old player object should be destroyed and a new one should exist, with events back on. The room name must match the one from before the drop.

For Aura in play, I'll start a new story from the menu. During loading every light on both devices should be the loading violet, 0x230043. The story starts at 50 of 100 health, so a hit of 10 leaves 40, which means 60 lost. About 0.3 s after the hit, both devices should show bright red. I'll test that with a predicate (red channel at least 0xC0, no green or blue) instead of an exact value, because the flash fades. Half a second later the keyboard should show the loss closing in from the edges: a corner key at 0x990000 and the centre key at (12, 3) dark. A 1000 hit kills the player. The whole keyboard should then be full red, and go dark after the game-over animation.

Timings are the fragile part. I'll use margins that sit clearly inside each phase rather than on its edges. ZoneTests and InputSoundTests are moving to the same pattern of starting from the menu with FreshGameTest, so these helpers stay consistent with theirs.